Report headers currently show the farm's database file path in the spot meant for the farm's location. They should show the counties the farm is located in instead. Readers of a printed report need the geographic location, not a file path on the preparer's machine.

Right now Initialize sets location = DBFile, so any header that shows `location` prints the database file name. The doc comment on the field even describes it as "the open farm database" for the header subreports' contacts, which hides the mistake. The intent is a location, and the farm's counties are that location. GetData.Data.fillSelectedCountiesList() already gives me the selected counties, so I join them with ", " and leave DBFile as its own field. DBFile is probably still needed elsewhere for database access, so I don't want to repurpose it or remove it.

If no counties are selected, the join returns an empty string. That is a better blank than a path. I'll fix both doc comments so they say what the field holds. Any subreport that binds `location` should probably be checked to confirm it labels the value as location. A test should pin down that two selected counties give "A, B" and that no counties give an empty string.